The save tests lean on cleanup of their own. A disposal hook rebuilds the player singleton after every test, and they carry a private copy of the reflection code that fills a scene's serialized fields. Other test classes build scenes in much the same way, so the copies can drift apart. Any state the hook misses, such as the event bus, the clock or the balance data, can still leak from one test to the next. Every test should start from a clean game state whatever order the tests run in. The save tests should use the same scene setup as the rest of the suite.

Today `SaveTests` implements `IDisposable`. Its `Dispose` clears `MyPlayer.instance`, starts a new game and assigns a fresh `GameDifficult`. `Scene()` calls `TestEnv.Fresh()`, sets `SaveController.CurrentSlot` to 0 and builds a fixed list of types. `SaveManager` and `AutoSave` share one "SaveManager" object, and every other type gets its own object. It then runs a private `Fill` over each component, with a private `Child` helper. `Fill` writes empty arrays into null array fields, reuses or creates components for null component fields up to depth 3, and creates child objects for `GameObject` fields. Nothing is deactivated while this happens, so each component's Awake/OnEnable runs before its fields are wired. The manager is found at the end with `all.Last(c => c is SaveManager)`.

The real problem is that per-test isolation lives in each test class rather than in the environment. The other side now moves that work into `TestEnv.Fresh()`. It creates the data folder, resets the slot, drops the lazy singletons (`Events`, `MyPlayer`, `MyNetworkTime`, `NewsLocalization`), clears the balance data and clears the registered prefabs. The `TestScene` builder moves next to `TestEnv` as well. With that in place, the hand-written `Dispose` only duplicates part of what `Fresh` already does, and it does less. The duplicated `Fill` and `Child` are also exactly the drift I want to remove. So I drop the disposal hook, the helpers and the now-unused usings, and build through `TestScene.Build`, which calls `Fresh` itself. That means `Scene()` no longer calls it or sets the slot.

The awkward part is the shared object. `Build` puts each type on its own inactive object, but the save manager and the autosave belong together. I could add a hook to `Build` for co-located types, but only this test needs it. Instead I pass `Build` every scene type except those two. Then I create the "SaveManager" object myself and keep it inactive. I add `SaveManager` and fill it through the public `TestScene.Fill` against the built list. I add `AutoSave` and point its `saveManager` at the manager. Only then do I activate the object. This matches `Build`'s convention that Awake sees wired fields, which the old code never guaranteed. `Scene()` returns the manager directly instead of searching the list.

There are a few edge cases. Before, `AutoSave` was filled by reflection and picked up the `SaveManager` from the list. Now I set only `saveManager`, so I still need to check whether `AutoSave` has other serialized fields it reads on enable. The manager is also no longer in the list `Build` fills. If any scene component has a serialized `SaveManager` field, `Build` would give it a separate child `SaveManager` rather than this one. That needs a look. The lookups switch to `all.Get<WorldToCellLoad>()` and `all.Get<DropItems>()`. The rest is unchanged: the `WorldCellLoad` call, the drop box prefab and the `Engine.Step()`.

`Build` also does things the old `Scene()` did not. It adds a tagged main camera and activates the built objects in a second pass after filling. Any save job that now finds a camera, or that runs with fields wired before Awake, may behave slightly differently. I probably just need to watch for that when running the save tests. The `Fill` in `TestScene` checks `GameObject` before components, while the old copy checked components first. Since `GameObject` is not a `Component`, that order makes no difference.

The existing save tests should keep passing unchanged. What matters to pin down is that they no longer depend on order. A save test that runs after a test which leaves the player, the events or the balance dirty should see a clean game. Since the `Dispose` safety net is gone, that is the thing to confirm, for example by running the save tests both alone and with the full suite.